The business-layer code still builds its stored-procedure parameter sets with the old spelling of the SQL Server member of `RdbmsType`. The data-access layer expects the .NET-cased name `SqlServer`, so these call sites need to follow. Every `SpParameters` construction in this student-management file should use that spelling, as should the matching classes under the VALRIVEX, GALMEVIO and SuperAdmin API namespaces. The goal is a solution that builds cleanly against the data-access layer, with no change to which database provider is used or how any procedure is called.

This file has six methods that each create a `new SpParameters(RdbmsType.SQLServer)` before adding their inputs and outputs. They cover the deactivate-student routine that fills the `devicetoken` table, the insert-or-other action paths, the class/section lookup, the branch/mess call and the `StudentRequestList` fetch. Apart from naming the provider, the enum value does nothing in these methods. Everything after it stays the same: the `@Action`, `@BranchId`, `@MessId`, `@Rcode` and `@Rmessage` parameters, the table names and the branching on `Action.ToLower()`.

The need comes from the enum itself. The SQL Server member is moving to standard Pascal casing, `SqlServer`. Once that happens, `RdbmsType.SQLServer` probably no longer resolves and every caller stops compiling. I could keep the old member as an alias, perhaps with an obsolete marker, so that callers move over gradually. I'd rather not. Two spellings of the same provider would invite more mixed usage, and the call sites are simple, uniform, one-token edits. Renaming them all at once keeps a single spelling across the codebase. The construction pattern is the same in every class, whether the variable is `objSPParameters`, `objSpParam`, `spParams` or `sp`, so a solution-wide replace of the qualified member name is low risk.

Behaviour should not change, provided the new member stands for the same provider as the old one. That is worth confirming in the enum definition: if the members were reordered or renumbered during the rename, code that persists or compares the underlying integer could break. I also need to check for anything that refers to the provider by text rather than by symbol. Examples would be `Enum.Parse` calls, configuration values or serialized settings containing "SQLServer". A case-sensitive parse would fail at runtime even though the build passes. Those places probably don't exist here, but I'll search for them before calling the job done.

Beyond this file, the same replacement covers the other business classes. Those include the fine master and fine setting classes, the follow-up list, the final report and Excel generation, and the share-wishes, share-thought, frame-image and custom-card history classes. They also include the app-access, file-category and student-strength classes under SuperAdmin, plus further files in the solution. After the replace, a search for the old name should turn up nothing outside the enum's own history.

The main check is that the whole solution compiles with no remaining references to the old member. Beyond that, one smoke test per namespace is enough. I'd run, say, the student request list call and one GALMEVIO report call against a test database, and confirm they still reach SQL Server, return their data tables, and fill the `@Rcode` and `@Rmessage` outputs as before. If the data-access layer has unit tests, one should check that `SpParameters` built with `SqlServer` creates SQL Server parameter objects.